The unit XML business object interface hands out its interface modules and devices only as IList<Guid>. Module 039's peripherals page and unit swappers hold these as List<Guid>, so they cannot take the unit's lists as they are. The unit should expose both collections as List<Guid> so those consumers can use them directly. 039's door hardware tab, which counts the modules, and 040's reports, which read Devices, must keep working.

Today the unit interface declares InterfaceModules and Devices as IList<Guid>. The comments say 039's door hardware tab counts the modules and 040's reports read the devices. The peripherals page and unit swappers in 039 work with List<Guid>, so an IList<Guid> property does not fit them. I could have those callers copy into a new list. That would let them touch a copy instead of the unit's own collection, and it would scatter copies around. Narrowing the property type to List<Guid> is simpler. Count still works, and so does anything else that treats it as IList<Guid>.

Every implementer of this interface now has to return List<Guid>, and those classes still need a look. Going the other way, some helpers should accept IList<Guid>. ForceUserToWriteIndicentReport is one, and it builds its own List<Guid> where the command needs one. The datastore module's Devices narrows from IEnumerable to IList in the same spirit. A test should confirm that the unit's InterfaceModules and Devices come back as List<Guid> with the expected entries, and that the door hardware tab's count is unchanged.